The tool has no support for eSocial "Versão S-1.3". With that version selected, S-1005 generation and exclusion return nothing and show no message. S-1000 lookups, grid loading and inserts also fail to recognise it. S-1.3 should behave like the layouts it matches. S-1005 should be generated and excluded the way S-1.0 is, and S-1000 should be read and written the way S-1.2 is. Users then get real output instead of a silent no-op.

In S1005 every path compares [Shared].VersaoEsocial exactly against a fixed set of strings. Exclusion goes to ExclusaoV2_5 for "Versão 2.5" and to ExclusaoVs1_0 for "Versão S-1.0". Generation goes to GeraVs1_0 for S-1.0, S-1.1 and S-1.2. Any other string falls through and returns Nothing without a message, so S-1.3 is dropped silently. The simplest fix is to add "Versão S-1.3" as one more Or alternative in both checks. The existing code already handles versions this way. I could normalise the version string or pull the mapping into a table, but that would be a wider refactor than this need. Exclusion for S-1.1 and S-1.2 stays as it is, and the comment should now name S-1.3 as routed too.

The same gap exists for S-1000. PrincipalForm loads the S-1.2 lists only when the version is exactly S-1.2. S1000 chooses RETORNA_DADOSvs1_2 the same way, and the S1000Business insert has an S-1.2 branch. Each of these needs S-1.3 added next to S-1.2, and the comments should be updated. Other event classes probably have the same exact-match checks and still need a look. A test should pin three things with S-1.3 selected. S-1005 Gera and exclusion should give the same results as with S-1.0. S-1000 should use the S-1.2 data and insert path. An unknown version string should still return Nothing.